In the boss maps our scene builders produce, bosses are built without being joined to the room or to item drops. The controllers for bosses 4, 5, 7 and 8 have no communication component, so the host's actions probably never reach the boss's state block. BossDamage has neither that component nor an item generator, so damage cannot release items. One mission scene also lacks the release parameters and item prefabs that BossStatus and the item generator look up. I want built boss scenes wired the way the inspector links them, so multiplayer boss state and item drops work.

Today each boss builder makes a boss node and fills its controller from components already on it: m_targetSelect, m_Status, m_BossDamage, m_bossAttackData and the like. A shared helper then links BossDamage to m_Status and m_targetSelect. Nothing gives the controller an m_BossComm. Nothing gives BossDamage an m_BossComm or an m_ItemGenerater. So any code reading those fields probably meets null. The scene root also never gets a BossItemReleaseParam, which BossStatus and BossItemGenerator look up to decide when damage releases an item and which prefab to spawn.

This wiring is the same for every boss, so I'm putting it in one helper that takes the boss object. It adds a BossComm, points its m_stateBlock at the boss's BossStateBlock, and gives BossDamage that comm. It also creates an "ItemGenerator" child carrying BossItemGenerator and gives it to BossDamage. It returns the comm so each builder can set its own controller field in one line. I could instead have each builder add the components inline, as it does for the other fields. But that would repeat the same four links in boss 4, 5, 7 and 8 and in other files, and they could drift. The controllers don't share a base type that exposes m_BossComm, and field names differ (m_Damage vs m_BossDamage), so returning the comm and letting the caller assign it is simpler than reaching into the controller.

A second helper places the release parameter on the root. It builds three item prefabs through EngineLoop.CreatePrefab, each with a BossItem and a SphereCollider. Each gets a model type cast from its index 0 to 2, the "item" tag for the player's catch area, and UnityLayer.LAYER_NO_ITEM. These go into m_item1Prefab to m_item3Prefab. The cast assumes ModelType's first three values are the three item types in order, so that still needs a look. BossJoin reads BossStateBlock and BossDamage with GetComponent, so the boss node must already carry them. For boss08, whose controller is added rather than created with the node, I should check the node still has both. The mission scene in the other file must call the release helper, and the builders for bosses 4, 5, 7 and 8 must each call BossJoin.

A test should build each boss scene and check four things. The controller's m_BossComm is the same object as BossDamage's. Its m_stateBlock is non-null. BossDamage's m_ItemGenerater is a child of the boss. The root has a release parameter whose three prefabs carry distinct model types, the "item" tag and the expected layer.